When an already-saved project is saved again, the check for module files that would be overwritten runs against whatever the current working directory is, not the project's own folder. If the working directory has changed, the check warns about the wrong files or misses real overwrites. The check should always run against the folder of the current project file.

Right now SaveProgram handles a project that has been saved before by calling CheckModuleFilesOverride with Environment.CurrentDirectory. It then calls SaveWholeProgram with currentProgramFileName. The comment assumes SaveWholeProgram always leaves the working directory set to the project folder after a non-temporary save. That is an implicit coupling. Anything else that changes the working directory in between, such as a temporary save that restores the old directory or a file dialog, probably breaks the assumption, and then the override check looks in the wrong folder.

The fix is to take the folder straight from Path.GetDirectoryName(currentProgramFileName). That is the same folder SaveWholeProgram switches to for this file name, so the check and the save agree by construction. I considered setting the working directory first, but that keeps the hidden dependency on global state. I also trim the comment in SaveWholeProgram so it no longer says SaveProgram relies on it. A test should change the working directory away from the project folder, then call SaveProgram, and check that module files in the project folder are still detected as being overwritten.